The UI test that associates Door1 with an area only checks that an areadoor row exists. It never sets or checks the door's in/out direction, so a bug in saving that direction would go unnoticed. The test should mark the door as "In" and confirm it is stored that way.

Right now the test selects Door1 in dgvUnAssociatedDoors, moves it across with btnDoorSelectRight, saves with btnAreaDoorSave, and checks the success message. It then asserts exactly one areadoor row joining that area and Door1. Nothing in the test touches the direction column on the associated grid, so the doorinout value is whatever the default is. The test passes whether or not the form persists the user's in/out choice.

I want the test to do what a user does. After the door lands in dgvAssociatedDoor, it should tick the columnIsIn cell on the Door1 row using W.Tick and W.Row, the latter a helper the test already uses. Then the existing row-count check gets tightened with ad.doorinout='In'. I am keeping the count at 1 so duplicate rows still fail. The success message check stays as it is. One thing still needs a look: the tick has to commit to the grid's data before the save reads it, or the assertion will fail for reasons that have nothing to do with persistence.